The optimisation engine screens describe a job's status with more than one status enumeration. When a CSV or saw file fails during import (a zip with more than one CSV, a failed analysis, or an exception), the record is stored with a status from a separate client-side enumeration. The queue views, the fill helper and the grid display all read statuses from a different set. These failed records, and the filter on not-yet-optimised rows, may therefore show or behave wrongly. Every status this screen writes or compares should come from the one shared engine status set.

Right now the import paths in this form build an EngineCsvInformationCreateDto with OptimizeStatus set to (int)OptimizeStatusEnum.ExceptionEnd. This happens in several places: when a zip holds more than one CSV (the IsExistOneCsv message), when a CSV or saw analysis result fails inside or outside a zip, and in the catch block that records ex.FormatMessage(false). Further down, a loop over the selected grid rows collects the Id of every EngineCsvInformationDto whose status is not (int)OptimizeStatusEnum.Waiting. Both of these use OptimizeStatusEnum, a separate enumeration from the status set used elsewhere.

The rest of the engine code is moving to EngineOptimizeStatus. The queue filters compare against EngineOptimizeStatus.OptimizeFailure, OptimizeSuccess, AllocationFailed, UploadFailed, OptimizationSentry and so on. The fill helper writes Filling, FillSussess and OptimizeFailure. The grid formatter turns the raw integer into text through the "Optimization::Enum:OptimizeStatus:" key. Only the integer is stored, so a value written from OptimizeStatusEnum is read back against EngineOptimizeStatus. Unless the two enums happen to share numbers, an import failure can show up as some unrelated state, or fall out of the queue filters entirely. Likewise, the Waiting check may not line up with what the rest of the system treats as "not optimised yet".

The fix is to stop using OptimizeStatusEnum here and write the matching EngineOptimizeStatus members. ExceptionEnd maps to OptimizationAbnormal and Waiting maps to NotOptimize. I could keep the old enum and cast between the two, but that only hides the mismatch and depends on the numbers staying in step. Giving the old enum the new values would disturb any other code that still uses it. A single source of truth is simpler. The cases are explicit casts to int, so the compiler won't catch a wrong member. I need to choose by meaning. OptimizationAbnormal is the abnormal or exception end state. It is not OptimizeFailure, which the fill helper uses for a real optimisation failure such as the fill timeout.

Some edge cases need a look. Rows already saved with the old ExceptionEnd or Waiting integers keep those numbers. If those differ from the new values, old rows may display or filter differently until they are reprocessed. Whether a data migration is needed depends on the actual values, which I should compare. The localisation resources must also have an "Optimization::Enum:OptimizeStatus:" entry for the OptimizationAbnormal and NotOptimize values. If an entry is missing, the grid probably shows the bare key.

Beyond this file, EngineOptimizeStatus lives under Fentavan.Optimization.EngineOptimizationResults, which the sibling files now import. This file will probably need the same using directive unless it already has one. I should also search the project for any remaining OptimizeStatusEnum or Fentavan.Optimization.OptimizeStatus uses, so that no writer and reader pair is left split across the two sets. If nothing else refers to OptimizeStatusEnum, it may be worth retiring it.

A test should import a zip with two CSVs, a CSV that fails analysis, a failing saw file, and an input that throws. Each should produce a record whose OptimizeStatus equals (int)EngineOptimizeStatus.OptimizationAbnormal and carries the expected message. Another test should select a mix of rows and confirm that only rows whose status differs from (int)EngineOptimizeStatus.NotOptimize contribute their Id. The grid formatter should also render localised text for both values.